Several test files repeat the same plumbing by hand. They swap Console.Error or Console.Out into a StringWriter to capture the engine's log. They point GAME_API_HOSTS at an address nothing answers and restore it afterwards. They run a throwaway HttpListener as a fake API server. Each copy differs a little: one fake server is on a fixed port and serves only one request. The shared test harness should offer this plumbing once, so tests read as intent and cannot drift apart.

In this screen test file, ScreenLoadsAndShowsWithoutError sets a StringWriter as Console.Error, starts the harness, signs up into the scene and shows it, then restores the old writer in a finally block. The scenario-map test saves GAME_API_HOSTS and points app.game-api.example at 127.0.0.1:9. It loads E02ScenarioSelect and restores the variable in a finally block. The puzzle tests do the same things. One of them starts an HttpListener on port 18731 that answers a single request. A modal test file has its own private Answering helper that probes for a free port and serves requests in a loop.

I'll move all of this into GameHarness. FreePort comes out of the probe GameHarness already uses before it starts its server. Unreachable holds the dead address. WithApiHost maps the host and always restores it. Answering reuses WithApiHost on a free port and stops the listener in a finally block. Errors and Output return what stderr or stdout received. I'm keeping the modal file's looping Answering, not the one-shot fixed-port version, because the looping one keeps answering and takes a fresh port each time. In the lambda, shown has to start as null so the compiler accepts reading it after the lambda.

The restores have to run even when an assertion inside the action throws. Otherwise a later test inherits a redirected Console or a broken GAME_API_HOSTS. I'll leave the test assertions unchanged: the shown text must start with the scene header, and the log must have no line starting with "Exception: " or "Error: ". The files that lose their hand-written code also drop the System, IO, Net and Text usings they no longer need.